The metaclass helpers for TSQLMonitor and related classes carry needless noise: redundant casts to object on returned instances and a temporary local used only to assign Instance. Clean them up so the code reads plainly, with no change in behavior or initialization order.

In MetaTSQLMonitor, the factory method __n44d8890f883820620ec58307 returns a new TSQLMonitor wrapped in an explicit (object) cast. The return type is already object, so the conversion is implicit and the cast adds nothing. The static constructor builds a MetaTSQLMonitor into a local named meta, assigns it to Instance, and then forces TSQLMonitor's static constructor through RuntimeHelpers.RunClassConstructor. The local serves no purpose. I will drop the cast and assign the new instance to Instance directly.

The ordering matters and must stay as it is. Instance has to be set before TSQLMonitor's class constructor runs, so any code in that constructor that reaches the metaclass finds it already there. A direct assignment keeps that order. The same pattern appears in the sibling metaclasses for TSQLConnection, TCustomSQLDataSet, SPParamDesc, TSQLResourceMgr, TConnectionAdmin and TSQLBlobStream, so I will apply the same cleanup to all of them. A test only needs to confirm two things: the factory still returns a TSQLMonitor for the given owner, and Instance is non-null once TSQLMonitor's static initialization has run.